The resolution-scaling script computes a new Y scale and reads the old Y scale, but never uses either one. Only X is meant to stretch to the screen's aspect ratio. Tidy the script so it only computes what it applies, and keep the behaviour the same.

Today the method reads transform.localScale.x and transform.localScale.y into locals. It computes newLocalScaleX from the 480/800 factor times currentWidth/currentHeight, and it also computes newLocalScaleY with the inverted 800/480 factor. The assignment to transform.localScale uses only newLocalScaleX and passes the existing y and z straight through. So currentLocalScaleY and newLocalScaleY are dead. They also mislead readers, because the Y formula suggests that Y gets rescaled, and the existing comment says it does not.

I am deleting both Y locals rather than wiring newLocalScaleY into the vector. Stretching only X is the stated intent, and applying Y would change how sprites look on every landscape screen. The result stays exactly the same: the X formula and the Vector3 construction are untouched, and nothing else uses these locals. Any check should confirm that on an 800×480 screen the X scale is unchanged and Y and Z stay as they were.